Firmware tail validation accepts a tail whose target-device or release-type nibble is zero, so an all-zero tail counts as valid. A timeout counter keeps reporting Timeout after Reset or Start, and its finalizer throws if construction failed. Tails must name a real device and release type, a restarted counter must report no timeout, and finalizing a counter that never got a timer must not throw.

IsValidTail checks only upper bounds: targetDevice above FWTargetDevice.POCKET and releaseType above FWReleaseType.PUBLIC are rejected, but a nibble of 0 passes, so a zeroed tail looks valid. I'm rejecting zero for both nibbles. I'm also loosening PATTERN_VERSION so the Extra group takes up to two word characters rather than at most one. In TimeoutCounter, timerElapsed sets Timeout to true and nothing clears it, so after a Reset the flag stays stale. Clearing it in Reset, Start and the method that takes a new timeout, before the timer restarts, is simpler than clearing it on read, which would lose the signal. The finalizer dereferences _timer, which is null when the constructor failed, so it needs an early return.

The tests should pin a tail with a zero device nibble and one with a zero release nibble, both rejected. They should also cover a two-byte file that fails IsValidTail while CreateTempFWFile still yields a file with the same content. Timeout must read false right after Reset. For the finalizer, I'll build a counter with a null timer, suppress real finalization, and invoke Finalize through reflection so any throw surfaces in the test.